The tower entrance screen sometimes shows a stray ship line-up panel that has nothing to do with the tower line-up. It probably comes from the formation ship window, which should not appear here. The tower test checks the locked places and that no sweep alert shows, but nothing checks against this panel. It should, so the stray panel cannot come back unnoticed.

TowerLineUpResetAndSweep opens the tower entrance and captures the printed scene in `tower`. It then checks the role level label, the "Opens at level 15" tip on the locked places, and that "SweepAlertPanel" is absent. Nothing in it says that the ship formation panel, "_ParentFormationShipWnd", must be missing from the entrance. That panel is part of the shared line-up or formation machinery and probably gets pulled in when the line-up places are built. A fix elsewhere would stop the entrance from spawning it, but without an assertion the test would still pass if it came back.

The simplest guard is one more Assert.DoesNotContain on the same `tower` snapshot, placed next to the SweepAlertPanel check so that all the "nothing stray on open" checks sit together. I check the printed name and not a full path, so the test holds wherever the panel would be parented. I also update the comment above the test to say the entrance shows no stray ship panel, so it still describes what the test covers. The rest of the flow is left as it is: the rule window, the line-up window, the reset price, and the sweep refusal.